Repository information doesn't record what type of repository it describes. Clients that receive repository info from the network can't tell repository kinds apart. Copies made by Clone lose that detail as well, because there is nothing to copy. Each repository info should carry its type from creation, both through the constructor and the network factory, and keep it when cloned. Callers should no longer be able to build one without stating a type. The method that pins the server and the building of a repository spec should say plainly that the server name is already resolved.

Today RepositoryInfo keeps an Id, Name, GUID, Owner and a server string that may be empty, meaning "the default server". There is no field for the repository's kind. Besides a parameterless one, it has two constructors with arguments: a four-argument one that chains to the five-argument one with a null owner, and the five-argument one itself. CreateRepositoryInfoFromNetwork copies the same fields. Clone copies Id, Name, the resolved Server and Owner. I'll add a public RepositoryType Type field and set it in all three places. Clone should copy it too, so cloning doesn't quietly drop it.

I'll delete the four-argument convenience constructor and not give it a default type. A default would let callers go on creating infos without a type, and the missing value would only surface later. Making type a required parameter makes the compiler flag every call site, so I can fix each one deliberately. That means every caller of both constructors and of CreateRepositoryInfoFromNetwork has to change, and I still need to look at who they are.

GetRepSpec fills a RepositorySpec by hand from Name and Server, and the Server getter probably resolves an empty mServer. I'll move that into a static builder on RepositorySpec whose name says the server is already resolved. I'll rename SetExplicitServer to SetExplicitResolvedServer along the same lines, without changing its body, and update its callers. Tests should check that Type survives construction, the network factory and Clone. They should also check that GetRepSpec still yields the same name and server as before.